ColorRGB.FromHSL returns mid-gray for a hue of exactly 1.0, even at full saturation. Hue 1.0 is the same point on the colour circle as 0, so it should give pure red. Callers who sweep hue across the whole 0 to 1 range get a gray colour at the end of the sweep.

Now FromHSL multiplies H by 6.0, truncates it to an int sextant and switches on it for cases 0 through 5. With H equal to 1.0 the sextant is 6. No case matches that value, so r, g and b keep their gray defaults. The existing comment even says so. The test FromHSL_PicksTheSextantOfTheHue encodes this with 1.0 mapping to 128,128,128.

I could clamp or wrap H before scaling, but the simplest fix in the code itself is to fold sextant 6 into case 0. When H is 1.0, fract is 0, so mid1 is at its start and the result is the same as at hue 0. That gives r = v, g = m and b = m, which is red. Hues below 1.0 never reach sextant 6, so they keep their current results. I will update the comment. The test row for 1.0 should expect 255, 0, 0, matching the 0.0 case.